A field that validates its text cannot tell its view whether the input box is empty when that box is a password box. A password box's text reaches Content only later, not on every keystroke. Views therefore cannot show or hide an empty-state hint correctly while the user types a password. The helper should expose whether the input box is empty and notify when that changes.

ValidationString today tracks content, hasError and errorString and raises property changes for them. Its Content setter may call Validate(false). Nothing in it reflects the input box's own emptiness. For a normal text box Content is enough, but a password box's text does not flow into Content as it is typed. So a view that checks Content for a hint or placeholder lags behind, or never updates.

I'll add a separate boolean property that the view (probably a password box behaviour or code-behind) sets on each keystroke. Deriving it from Content would miss exactly the timing problem. It starts true, since a fresh box is empty. It raises OnPropertyChanged only when the value really changes, so repeated keystrokes don't spam bindings. It deliberately does not trigger validation. The caller that feeds it still needs wiring and checking. A test should pin the initial true value, a single notification on a real change, and none when the same value is set again.